The designer's domain model now calls the element shape ConfigurationElementShape, not ConfigurationElementShapeBase. It also lives in the plain ConfigurationSectionDesigner namespace instead of Microsoft.Samples.DslTools.ConfigurationSectionDesigner. It now derives from a shared configuration-shape class. The serializer for this shape still uses the old class names and the old namespace, and it still derives from the plain compartment-shape serializer, so the project no longer builds against the updated model. Bring the serializer in line with the model so that diagram files read and write this shape under the configurationElementShape element and moniker tags.

The serializer is built on two classes. The abstract ConfigurationElementShapeBaseSerializerBase derives from CompartmentShapeSerializer, and the concrete ConfigurationElementShapeBaseSerializer is an empty subclass of it. The abstract class reports the XML tags configurationElementShapeBase and configurationElementShapeBaseMoniker. It creates new ConfigurationElementShapeBase instances, looks up derived classes through ConfigurationElementShapeBaseBase.DomainClassId, and builds moniker keys against that same id. All of these names follow the old domain class. In the model that class is now ConfigurationElementShape, and its double-derived generated base is ConfigurationElementShapeBase. The old ConfigurationElementShapeBaseBase no longer exists, so nearly every reference here fails to compile.

The fix is a rename that follows the model, applied in one pass. The namespace becomes ConfigurationSectionDesigner. The two serializer classes become ConfigurationElementShapeSerializerBase and ConfigurationElementShapeSerializer. The tag getters return configurationElementShape and configurationElementShapeMoniker. The as-casts in derived-instance creation and derived-moniker creation target the new serializer base. CreateInstance constructs a ConfigurationElementShape. The lookup in GetMonikerQualifier casts to ConfigurationElementShape. The derived-class dictionaries and the MonikerKey both use ConfigurationElementShapeBase.DomainClassId, which is now the generated base of the concrete class. That keeps the same pattern as before: the key space is the base class's id, so references to any subclass shape resolve together. I could keep an alias to the old names instead, but this file is generated from the model, and matching its naming scheme exactly keeps later regenerations clean.

The parent changes from CompartmentShapeSerializer to ConfigurationShapeSerializer, because the model now inserts a shared configuration shape between the element shape and the compartment shape. This probably means ConfigurationShapeSerializer handles the common attributes and then defers to CompartmentShapeSerializer. I still need to confirm it exists with the overrides this class calls into, and that it is registered in the serialization directory.

Several calls to ConfigurationSectionDesignerSerializationBehaviorSerializationMessages are fully qualified with the long namespace. After the move they are written as ConfigurationSectionDesigner.ConfigurationSectionDesignerSerializationBehaviorSerializationMessages. Inside the ConfigurationSectionDesigner namespace, that prefix resolves correctly only if nothing in the namespace is itself named ConfigurationSectionDesigner. The domain model class probably carries a similar name, ConfigurationSectionDesignerDomainModel, but I should confirm there is no exact clash, or the qualified name will bind to the wrong symbol.

Other files have to follow the same rename. That includes the serialization directory entries, any partial classes or custom code that reference the old serializer, the generated shape and domain classes, and other serializers' references to this one. Diagram files saved earlier still contain configurationElementShapeBase elements and monikers. Once the tag names change, this serializer no longer recognises them, so I need to check how existing diagrams are migrated or whether that breaking change is acceptable. Nothing in this class reads the old tag.

A test should round-trip a diagram that contains this shape. It should check that the output uses the configurationElementShape and configurationElementShapeMoniker tags, and that reading it back creates a ConfigurationElementShape with the same Id. It should also check that a moniker to the shape resolves, and that an empty moniker attribute is reported through the missing-moniker message and returns null rather than throwing. Finally, it should check that a shape class derived from ConfigurationElementShape is still found through the derived-class lookup when read under its own tag.